The startup update screen and the manual "check for updates" command use different names for the result of comparing the client version with the server's. They name different outcomes, so they cannot both match the shared comparison type, and the client does not build cleanly. Both screens should use one agreed set of outcomes: up to date, update available, forced update, bad server version and bad client version.

The startup flow switches on ClientVersionExtension.Compare(res.Content, clientVersion) using Equal, ServerLower, MinorUpdate, MajorUpdate and SeriousError. The manual check uses a different set of names. The comparison enum is being settled on LATEST, HAS_UPDATE, FORCE_UPDATE, SERVER_VERISON_ERROR and CLIENT_VERSION_ERROR, so I am moving every case label to those names. The odd spelling of SERVER_VERISON_ERROR has to match the enum exactly, or the label will not compile. I am mapping the labels, not rewriting the switch. Each branch keeps its current behaviour. Up to date and bad server version fall through with default to "no update" and WaitAndRun(Close). Update available still honours SettingManager.Instance.IgnoreVersion. Forced update runs ShutdownAndRunUpdater after 3500. Bad client version shows the website message and closes after 5000.

There is no longer a separate "server lower" outcome. Here it is handled the same way as a bad server version, which the startup screen already treated like "no update". I still need to check that Compare returns SERVER_VERISON_ERROR in that situation and no longer uses any old name. Any other callers of the enum need the same renames. A test should give Compare pairs of versions that produce each of the five outcomes, and check that the startup screen takes the right branch for each one.